Projectile effects use mismatched pools and time domains. This level modifier's destroy particle goes into the general VFX pool and runs on gameplay time. Other projectile effects use world, local or gameplay time. So projectile visuals do not follow projectile time scaling, and they are pooled apart from other projectile particles. All projectile-spawned effects should share one projectile time domain and pool. Stat registration should go through the shared stat manager that the other projectile modifiers already use.

Right now, HandleBeforeEnable registers the ProjectileLevel stat through a ProjectileDataSO.RegisterStat shorthand, and HandleDisable unregisters it the same way. The penetration modifier already calls StatModifierManagerBase<ProjectileDataSO, ProjectileStatType> directly. I want this modifier and the despawn modifier to do the same, so every projectile modifier goes through one entry point. Whether the shorthand on ProjectileDataSO is still used anywhere else needs a look before I remove it. The register/read order stays as it is: currentLevel is read from modLevel.MaxValueInt once, right after registration.

When the data has a DestroyParticle, the hit handler spawns it with PoolType.VFX and binds it to TimeDomain.Gameplay. That is the inconsistency. Trails use World, the feedback particles use Local, and the parry and despawn effects use Gameplay. Each of them then scales differently when projectile time is slowed or stopped. I am moving the spawn to PoolType.ProjectileParticles and the binding to TimeDomain.Projectile. The same kind of change has to reach the trail, despawn, parry and feedback modifiers, plus the enum and pool definitions and whatever drives the Projectile domain's scale. Those other files have their own renames to line up with, such as DespawnDistance, PenetrationAmount and ParryType.IsProjectile. Adding yet another special case per modifier would keep the inconsistency, so I am not doing that.

A test should check three things. First, a destroy particle spawned on hit belongs to the projectile particle pool. Second, it pauses and scales along with projectile time, not with general gameplay time. Third, registering and unregistering ProjectileLevel across repeated enable/disable cycles of a pooled projectile never leaves a modifier registered.